The Facebook wrapper mishandles several outcomes. A friend post sends its link under the wrong key, so the link never reaches the feed dialog, and titles and bodies carry a stray frame-time number on the end. When a photo post comes back with an error payload and no transport error, the caller's callback is never called, so the game waits forever. A logged-in player who declines a publish-permission request gets treated as logged out. A share dialog that reports no result can crash when no callback is registered. Each of these should end in a clear result, and a still-valid session should stay open.

In the facebook class, PostToFriend builds the feed data with the url stored under "url", while the other dialogs and the test expectations use "link". Both PostToFriend's name and PostMessageToWall's title and body have Time.deltaTime appended, which looks like leftover debugging. I drop that suffix and use "link" as the key. The test for the friend post currently passes an empty url, so it cannot show the link. I change it to pass "http://game" and assert that Posts[1] carries both "to" and "link".

PostImageToWall's callback path only reports false inside the `error != null` branch. A response that carries an error payload only logs, and the caller hears nothing. I move the false callback out of that branch so any failed response reports failure, and I update the comment that describes the old behaviour. The test removes "publish_stream" from the fake account, posts an image, and expects exactly one false. Then I want to check the resume path. After the permissions are cleared and OnApplicationPause(false) is sent, the state should become FacebookState.Invalid. That depends on resume handling elsewhere, which I still need to confirm works against the fake host.

ReauthorizationFailedEvent forwards straight to LoginFailedEvent, which tears down a session that is still valid. I only forward when the user isn't logged in or FacebookAndroid.isSessionValid() is false. That is better than dropping the forwarding entirely, because a genuinely expired session should still fail the login. The share-dialog handler calls m_resultCallback without a null check on both the null-result path and the success path. I guard both, matching the other dialog handlers, and I clean up the ToString call in the debug log, which would throw on a null object.

A second test should fire reauthorizationFailedEvent with a "declined" error. It should then fire shareDialogSucceededEvent with a postId and with null while no callback is pending, and assert that IsLoggedIn stays true and nothing throws.